In the projectile hit prefix of BoatProjectileManagerHitPatch, the boat found from the projectile's hit data is stored in a variable called `localBoat`. That name suggests the player's own boat. In fact it is whichever boat the hit data points to, which may belong to someone else. Rename it so the name says it is the boat that was hit. Behaviour should not change at all; the aim is to stop future readers from misreading the routing logic.

The prefix calls BoatDamageRouting.FindBoatForProjectileHit(__2) before damage is applied. It keeps the result in `localBoat` and then uses it in several places. It applies the null and IsSpawned checks, stores it as state.HitBoat, and compares it with BoatManager.Boat. If the two differ, it calls BoatManagerContactGuard.AllowExplicitSwitch and BoatManager.SetBoat with that boat's manager colliders, then sets ManagerWasRedirected when the manager really lands on it. The nearby comments already talk about "the hit boat" and the state field is named HitBoat. So the variable name is the one outlier, and "local" invites the wrong idea that only the local player's boat is ever redirected to. That misreading matters in a multiplayer routing patch, because someone could add a "not local, skip" shortcut based on it.

I'll rename it to `hitBoat`, matching state.HitBoat and the comments. I won't rename the state field or touch the logic. The variable is local to this method, so no other code needs updating, but I should confirm that no other use of `localBoat` further down the prefix is left behind. The renamed identifier must also not clash with anything else in scope. Since behaviour is identical, no new test is needed. Existing tests of projectile redirection, if there are any, should pass unchanged.